The plugin that archives a project into a .yyz no longer builds against the current IDE API. Project-saved notifications now report an error alongside the success flag, and the progress-bar update call takes an additional argument. This plugin needs to compile and behave as before: compress once after the save that it triggers, and show and clear the "Archiving" progress bar as it does today.

Right now this plugin subscribes CompressYYZ straight to IDE.OnProjectSaved.DoOnce, before it issues save_project. That works only while the event hands over a single bool. The event now passes a success flag and an exception, so the method group no longer fits. I can either widen CompressYYZ's signature or wrap it in a lambda that drops the exception. I'm wrapping it, because CompressYYZ only needs the success flag, and it keeps the same shape the other callers are moving to, such as the `(_success, _e) => OnProjectSaved(_success)` form. Because DoOnce stays in place, later project saves still don't compress again. The exception is simply discarded here, which is no worse than before, since nothing used to receive it at all.

The three UpdateProgressBar calls in OnCompressBegin, the progress callback and the completion handler also need to match the new overload, which takes a bool between the value and the string array. I'm passing false in every call so I don't opt into any new behaviour. The progress and completion updates still run through WindowManager.OnPreProcess.DoOnce, so they stay on the main loop. I should confirm what that bool means before relying on false. A test should check that saving triggers exactly one compression with the correct success value, and that the progress bar reaches -1 and completes before input is unblocked.